The chat-window tests carry their own private copy of the helpers that capture what the client sends to the server through log4net and pick out the last request for a given context. The dialog tests already have the same two helpers, word for word apart from how the connection type is named. Two copies of the "what did we send" logic can drift apart, so a fix to one quietly misses the other. The chat-window tests should use the one set of helpers the dialog tests already own, and behave exactly as they do now.

Right now the chat-window test class defines a private `Requests()` that creates a `MemoryAppender`, attaches it to the root of the log4net `Hierarchy` for the assembly that holds `Connection`, sets the root level to `Level.All` and marks the hierarchy as configured. Next to it sits a private `Sent(requests, context)` that takes the rendered messages and returns the last one starting with "PACKET " + context + " >>>>> Request :: <", or null. `DialogTests` has the same pair, also private. The only visible difference is that `DialogTests` writes `dorroTra.Connection` in full, while this file reaches it through `using dorroTra`. That is the same type, so both copies attach to the same repository and match the same prefix.

The problem is simply duplication. Both copies depend on the text dorroTra logs for each request. If that format or the way the appender is wired ever changes, both places must change together, and nothing ties them to each other. One owner is better, and since `DialogTests` already has the helpers and other tests probably lean on them there, I keep them where they are.

I could move them into a new shared helper class, or make this file's copy the shared one. A new class means a new file and a new name for two short methods. Widening the existing `DialogTests` methods from private to internal is the smallest step: both classes live in the `UCE.Tests` namespace, and internal is enough for callers in the same test assembly. The calls here then become `DialogTests.Requests()` and `DialogTests.Sent(...)`. That is a little coupling between two test classes, which I accept for test helpers.

What else has to change: once the local helpers are gone, this file no longer uses `Hierarchy` or `Level`, so I drop the `log4net.Repository.Hierarchy` and `log4net.Core` usings. `log4net.Appender` has to stay, because the tests still declare their locals as `MemoryAppender`. `using dorroTra` probably has other users in the file, so I leave it. The call sites are in `MemberAddedToRoom_IsInvited` and `FileDroppedInRoom_IsUploadedAndSent_AndShownWhereReceived`, and the polling loop in the second one should call `DialogTests.Sent` the same way the fixed-point lookup after it does.

Edge cases: each `Requests()` call still adds a new appender to the shared root and never removes it. That was true of the local copy as well, so switching does not change it. `Sent` still returns the last match, so the upload test can keep polling until the "ucChatSendFile" request appears and then read its `FileURI`. The null it returns before then is still handled with `?? ""` in the regex call. The assertions on the `GroupUUID` and the member `Id`/`OrganizerId`/`Name` fragments read the same string as before.

No new test is needed. The existing tests are the check: the invite test must still find the "ucChatMemberInPut" request with the expected room and member and without "you", and the file-drop test must still see a non-empty file id and a single `FILEUPLOADCOMPLETE` line. If those still pass with the shared helpers, the two copies really were the same, and the duplicate can go.